When DataStation is already running and the user opens a second file (a second start of the program passing "-open job.bd6"), that command line should reach the running instance just as the first one did. Today only the first forwarded command line arrives, and the later one is lost, so double-clicking a second file does nothing visible. Every later start should deliver its arguments to the same running instance, and the pipe test should cover two starts in a row, not just one.

The test starts an OBPipeServer on a unique pipe name and launches one mono child with "-open patient.bd6". It records a single message through a ManualResetEventSlim and compares it against one expected string. That proves the first hand-off works and nothing more. In the server's read loop, after ReadString returns the client's message, the pipe instance is never disconnected. So it stays tied to the finished client and probably can't accept the next connection. That fits the second start failing to reach the running instance.

The fix on the server side is to call PipeServer.Disconnect right after reading the message, so the same instance is ready for the next run. I'd rather do that than create a fresh server per message, because the running instance should keep a single pipe for its whole life. Whatever loops back to wait for the next connection still needs a look, to confirm that it reuses the instance after the disconnect.

The test has to change shape to pin this down. A single string and a one-shot reset event can't count messages, so I keep a List<string> and a SemaphoreSlim that is released once per NewMessage. I loop over "patient.bd6" and "job.bd6". Each run launches the child and waits up to 30000 ms for it to exit, then waits up to 10000 ms on the semaphore before starting the next one. That makes the ordering deterministic. The final assertion checks both messages in order, each in the "-open" + NewLine + file + NewLine format. Without the disconnect, the second wait should time out.